Each test class (deaths, play, goals, scenery) carries its own copy of the same helpers. These are the stand height, starting a fresh game into a level, waiting out the start signs, placing Chip, and checking what a renderer shows. The copies drift and bloat every file. They should live in one shared place.

DeathTests rebuilds a level by hand: Play.Fresh, Engine.LoadNow(0), one frame, GameManager.iMode = 1, Engine.LoadNow(5), then 152 frames for the start signs. It also keeps private STAND = 25.5f, T, Shows and Stand. PlayTests, GoalTests and SceneryTests repeat nearly the same code, with small differences in signature and in whether the start-sign wait is folded in. I'm moving Level, Open, STAND, tChip, Stand, Material, Shows and At into the static Play class. Each test file then pulls them in with `using static Play`, so call sites stay short.

Play.Level returns the LevelManager and does not wait, because SceneryTests needs to check things before play opens. Open stays separate for that reason. The Chip property collides with the global Chip class, so I'm naming it tChip. GoalTests and SceneryTests keep thin local Level wrappers with their own defaults. Behaviour must not change: the existing tests passing unchanged is the check.